Several helpers in this utilities class use vague local names like item, list and ctype, and the same vague names turn up elsewhere in the business layer, such as retVal and tmpl. These make the code hard to read, so a reviewer has to work out what each value holds. Locals should say what they contain. Behaviour must not change.

In the tenant lookup, the anonymous object deserialized from the OpenID configuration JSON is called item, even though it is a configuration document whose issuer we parse to get the tenant id. I'll call it openIdConfiguration. In the whitelist check, list and its loop variable item hold the allowed domains taken from the InternalUsersDomainWhitelist app setting. whitelistedDomains and domain say that directly and make the "@" + domain suffix comparison read naturally. In the content type helper, ctype is a throwaway that is only added to result, so I'll add the substring inline rather than invent a better name for it. I'm leaving the foreach variable item there, because contentTypeList already says what it iterates.

This is purely a rename. The issuer substring logic, the lower-case EndsWith comparison, the early return false and the fallback to an empty array all stay exactly as they are. Inlining the substring changes nothing, because IndexOf(";#") is still evaluated once per entry, with the same behaviour when ";#" is missing. Similar renames are going into other managers at the same time, like retVal becoming administrators and tmpl becoming templateDocument, so the naming stays consistent. No new tests are needed. Existing tests for tenant resolution, domain whitelisting and content type parsing should keep passing unchanged, and that confirms the rename preserved behaviour.